The in-game loading screens set their progress caption by passing raw numeric localization IDs (2201011, 2201012, 2201014, 2201015, 2201017 and others) to `FLLocalizeMgr.Instance.Find`. The same bare numbers are repeated across many loading step classes for the defense, in-game, PvP, Jinn PvP and world boss flows, and nothing says which caption each number means. I want these captions referenced by name, grouped in one place, so a wrong or stale ID is easy to spot. The text players see during each loading step must stay the same.

Each `NGCResProcElem` subclass in this file, such as `NGCResPEDefenseSound`, `NGCResPEDefenseUI`, `NGCResPEInGameData`, `NGCResPEInGameEffect` and `NGCResPEInGameMap`, first checks that `NGCUIInGameLoadingMgr.root` is not null. It then sets `loadingTextLab.text` from `SolriRel.FLLocalizeMgr.Instance.Find` using a hard-coded integer: 2201014 for sound, 2201012 for UI, 2201017 for data, 2201015 for effects and 2201011 for the map. The only hint of meaning is the class name, plus a few old comments in sibling files. Those comments read loosely; the one next to 2201017 talks about map components, not system data.

I am putting these IDs in a named enum, `DefineLanguageID.NGC_IN_LOADING_TEXT_UI`, with members SOUND, UI, SYSTEM_DATA, FX, MAP, a monster entry spelled MONSETER, and TEXTURE. Call sites cast with `(int)` because `Find` takes an integer key. I prefer an enum over scattered `const int` fields or a per-class constant. The captions form a closed set shared by every loading flow, and one type lets each call site read as the step it reports. It also leaves exactly one place to fix a number. The null check on `root` and the rest of each coroutine stay as they are. Only the argument to `Find` changes.

The main risk is that an enum member's value differs from the literal it replaces, which would quietly swap captions. Before relying on the enum I need to check that SOUND, UI, SYSTEM_DATA, FX and MAP map exactly to 2201014, 2201012, 2201017, 2201015 and 2201011, and that MONSETER maps to 2201013. The Jinn PvP texture step used the UI ID 2201012 and will now use TEXTURE. That is probably a deliberate correction, but the TEXTURE value needs a look, and it needs a matching entry in the localization table. The MONSETER spelling is odd. I keep it as declared so the code compiles against the enum.

Every loading step class in the defense, in-game, PvP, Jinn PvP and world boss flows must switch to the enum together, so no bare literal is left behind. A search for 2201 across the project should confirm this. A test should check that, for each enum member, `Find((int)member)` returns the same string the old literal returned, with the texture entry checked separately.